Several small bugs in the macro editor need fixing together. Closing the editor while insert mode is active leaves insert mode running and the keyboard layout unrestored; only recording is stopped. The first step inserted gets an interval measured from an unrelated earlier keystroke instead of 0ms. Editing a Left or Right arrow key step opens it as a mouse step, because those keys share a name with mouse buttons. A failed save still changes the macro's stored status. Loading a macro with a corrupt step id crashes instead of stopping quietly.

When the editor closes, the handler hides Grid_Rename and Grid_Edit and, if record_mode is 1, calls Button_Click(btn_record, null) so the normal toggle moves the mode to 3. Mode 2, which is insert, is not handled, so insert mode stays active and its toggle never restores the keyboard layout. I will add an else branch that calls Button_Click(btn_insert, null) when record_mode is 2, so both modes shut down through the same path. When insert starts, the code posts the English layout and selects index 0, but it never resets previous. Recording only gives 0ms when previous is 0, so the first inserted step takes its interval from whatever was last recorded. I will set previous = 0 before SelectedIndex = 0.

The edit dialog treats a step as a mouse step if its key matches any key in dictMouseButton. Left and Right are both mouse button names and arrow key names, and arrow key steps store a virtual-key number in key_message. Mouse codes start with "04", so I will add key_message.StartsWith("04") to the match. I could rename the keys instead, but existing saved macros already use these names, so checking the code is the smaller change. A mouse step whose key_message is not "04xxxx" will now open as a key step, and that looks right to me.

In the save path, selMacro.status = curStatus runs before the validation loop. Every early return then leaves the status changed even though MacroInfos and the stored copy are not updated. I will move the assignment to sit next to selMacro.MacroInfos = infos, after all the checks pass.

When loading, long.Parse(devArr[0]) throws on a non-numeric id. I will use long.TryParse in the same guard as the six-field check, so a bad id stops the load the same way a short step does: list_info stays unbound and the delay mode is not applied. The sibling editor needs the same five fixes, and those are being made in parallel. Tests should check that closing during insert ends in mode 3, that the first inserted step gets 0ms, that an arrow Left step opens as a key step, that a failed save keeps the old status, and that a step with id "abc" stops the load without throwing.